The password-hashing helpers create cryptographic objects and never release them. These are a random number generator for salt and hash algorithm instances chosen per call. Because every hash request leaves them for the garbage collector, a busy server holds unmanaged resources longer than needed. Each object should be released as soon as it has produced its output. The hash results must not change.

In the salted hashing method, when no salt is passed in, the code creates an RNGCryptoServiceProvider and fills saltBytes with GetNonZeroBytes. It never disposes it. Both hashing methods also choose a hashAlgo in a switch, call ComputeHash once, and drop the instance. These types implement IDisposable and hold native handles, so I want each one scoped to a using block. The generator only lives long enough to fill the salt. hashAlgo is built before the switch's break and used exactly once, so I can wrap the ComputeHash call in using (hashAlgo) without changing how the algorithm is chosen. I considered a shared static generator, but I'd rather keep each call self-contained and leave the structure as it is.

The byte array the hash returns is independent of the algorithm object, so disposing right after ComputeHash is fine. The later salt-appending and base64 conversion only touch hash and saltBytes. A test should hash a known input with a fixed salt under each algorithm option and check the output is unchanged. It should also confirm that generated salts are still non-zero and the expected length. Other hashing call sites in the project probably deserve the same look.